The registration and login screens are hard to maintain because their names do not match what they do. The panel variable has an unclear name. The box for the last name is called `emailBox`, and the email box is called `passwordBox`. The two public validators are also crossed: `ValidateEmailInput` checks names, and `ValidateUsernameInput` checks email format. The profile dialog reuses these validators, so anyone reading it is misled too. I want names that describe each field and each check, across the login form and the profile dialog, with no change to behaviour.

The register panel builds four inputs. The first two are text boxes labelled with `GetString478` and `GetString479`. Both are wired to `ValidateEmailInput`, which rejects non-empty text that fails `TextUtils.DoesNotMatchIgnoreCase` and shows `GetString486`. The third text box, labelled with `GetString466`, is wired to `ValidateUsernameInput`, which rejects text that fails `TextUtils.IsValidFormatTwo` and shows `GetString485`. The fourth input is a dropdown filled from `AppConfig.GetCountryNames()`. `Register` passes these four values in that order to `userCache.AddUser`. Login uses the same `GetString466` box, and `Login` calls `userCache.ContainsEmail` and `GetByEmail` on its text. So that box is the email field. The first two boxes are first and last name, and the dropdown is the country.

The problem is naming, not logic. The locals `nameBox`, `emailBox`, `passwordBox` and `classBox`, the panel `Ulultraman`, the icons `y2`, and the locals `text` through `text4` all either misdescribe their values or say nothing about them. The two validators are swapped by name. That matters beyond this file, because the profile dialog in `App.Controls` attaches `LoginForm.ValidateEmailInput` to its first and last name boxes and `LoginForm.ValidateUsernameInput` to its email box. It is correct today, but only by accident of naming.

I will rename everything to match its role: `registerPanel`, `firstNameBox`, `lastNameBox`, `emailBox`, `countryBox`, `registerIcon` and `loginIcon`. The parameters and locals in `Register` and `Login` get matching names. For the validators, the email-format check becomes `ValidateEmailInput`, which is the name it should have had. The name check becomes `ValidateNameInput`. I could instead leave the method names alone and add comments, but that keeps the trap for the next caller. I could also pick two entirely new names, so the compiler flags every stale reference. That is tempting, but `ValidateEmailInput` is the right name for the email check, and I do not want to avoid it. I also move the handler variable from `xfEntryPanel` to `field`.

Reusing `ValidateEmailInput` for a different body is the main risk. Any caller I miss still compiles but silently gets the wrong check. So the profile dialog has to change in the same step: its name boxes move to `ValidateNameInput` and its email box to `ValidateEmailInput`. I also need to search the rest of the project for any other reference to `ValidateEmailInput` or `ValidateUsernameInput` and update each one.

Everything else must stay put. The controls are still added to the panel in the same order: first name, last name, country, email. `Register` still passes first name, last name, email and country to `AddUser` in the same positions. All the `HasError`, `HelperText` and string-table calls stay unchanged. The login box's validator changes in name only, since it still runs `IsValidFormatTwo` with `GetString485`.

A test should confirm there is no behaviour change. Typing text that fails `DoesNotMatchIgnoreCase` into either name box should flag `GetString486`. Typing a badly formed address into the email box should flag `GetString485` on both the register and login panels. The profile dialog's three boxes should produce those same results. A successful registration should store first name, last name, email and country in the right fields, and registering a duplicate email should still show `GetString489` on the email box.